The score tests cover ordinary stroke cards and the NR checkbox, but several paths users rely on have no coverage: disqualified and not-arrived players, cards entered only as totals through the results dialog, a pair's four-ball card, the per-hole net and Stableford display, the four tie-break rules of a day, and the handicap buffer zone. A player can also not yet be given a partly empty card, since every hole is typed in as a number. I want tests that pin these behaviours down, so regressions in ranking and handicap calculation show up before release.

The dialog driver in the test class answers each score card from a small Karte record. It holds a name, the strokes, the totals, whether to go back, and a single boolean NR. When strokes are given, it focuses each of the 18 score boxes and writes the number's ToString into it. Then, if NR is set, it ticks NR_Value, and finally it presses Command1 or Command4. That covers exactly one special status, and every hole always receives a digit.

The boolean cannot express the other card states I need. A player can be NR, DQ or NA, and the stored card has a Status field with codes for all three. So I replace NR with a Short Status in the record and map 1, 2 and 3 to NR_Value, DQ_Value and NA_Value on the form. Mirroring the stored code keeps the test data readable next to the assertions on Status. I still need to check that DQ_Value and NA_Value are reachable from the test in the same way NR_Value is.

An NR card is usually incomplete, so I want a stroke array with a zero hole to leave that box empty rather than typing "0". I write an empty string when the value is 0 and the number otherwise. I use IIf, which returns Object, so the assignment to Text depends on the project's Option Strict setting; that needs a look. Existing tests never pass zeros, so their behaviour stays the same.

The new tests then use the driver and the lower-level pieces directly. For results-only entry, two cards carry only Ergebnis, and I check gross, net and both rank fields. For the four-ball case, I write a pair record into TeamFile.dat the way the team dialog does and run Speicher_Team. After entering one card for the pair, I expect team number 5001 on it, both player numbers in TeamNr, and exactly one Jahr row for 5001. The per-hole test loads the 18-hole layout and calls Rechne for a few holes. It checks the net, Stableford net and gross texts, including the blank result for a net double bogey and the "+"/"-" marks when the label tag is "P". For the tie-break rules, Anton and Bernd both finish net 72. I rewrite Stechen_Renamed in Datum.dat for rules 0 to 3 and rerun ErstelleRangdat after each. The comments record the hole sums that decide each rule, and under rule 2 both share first place.

The status test encodes the ordering rule. NR, NA and DQ cards rank behind every normal result, in that order among themselves: first NR, then NA, then DQ. With four players entered in a deliberately mixed order, Anton as the only finisher must rank first both gross and net. After him come Bernd with NR, Claus with NA and Dieter with DQ, even though Dieter's strokes would otherwise place him well. Claus gets no strokes at all, which exercises a card that has only the NA status set.

The buffer zone test calls Stammneu directly for a handicap of 4.0. Per the comment, the zone for that class is 35 to 36 points. At 36 and 35 the handicap stays unchanged, at 34 it rises by 0.1, and at 38 it falls by 0.2. An NR, passed as status 1 with zero points, must count like a result below the zone. The day is taken from Now, so the test does not depend on any stored date.